Mapping profiles whose rules target invoice lines or the seller and buyer are handled wrongly. Line rules are treated like header rules: they fill only the first line, training demands the wrong number of applied fields, and tax totals are not rebuilt after line values change. Seller, buyer and line rules also slip past the protection that should skip them when safety fields are protected. Profiles should fill every invoice line, validate against the real line count, refresh the tax summary, and respect the protection again. Otherwise learned profiles either fail to save or quietly produce incomplete or unsafe invoices.

In LocalMappingProfileService, four places decide what kind of field a rule targets by looking at its path prefix. The training check counts header rules once and line rules once per invoice line, and compares each applied line field at every line index. Apply loops over the lines for a line rule and skips seller, customer and line rules when protectsSafetyFields is set. The final step rebuilds Taxes with InvoiceTaxSummary.Build when any applied path is a line path. The line tests use the prefix "lines.", and the party test uses "supplier." and "customer.".

Those prefixes no longer match how field paths are written. MappingProfileFields already tells line paths apart with StartsWith("Line."), and party fields live under Seller and Buyer. The learning side compares against "Seller.Name", and the Components comment in MappingProfileFields cites "Seller.Address.postalCode". Because the service still looks for the old lowercase prefixes, and StringComparison.Ordinal is case-sensitive, no rule ever counts as a line rule or a party rule. So a line rule runs only at index 0. The expected count in training treats every rule as a header rule, just as Apply does, so the AppliedFields.Count check accepts a line rule applied only once. The protectsSafetyFields skip never fires for party or line rules, and Taxes is never rebuilt.

The fix is to use the same prefixes the rest of the code uses: "Line." for line fields, and "Seller." and "Buyer." for the party check. I considered pulling the line test into one shared predicate next to MappingProfileFields. That would stop the service and the field table from drifting apart again. But MappingProfileFields writes the literal prefix inline too, and a small literal alignment keeps this change focused. I keep the comparison ordinal and case-sensitive, because the paths are canonical constants. Case-insensitivity is only needed further down, where path components are matched to property names, and MappingProfileFields handles that with BindingFlags.IgnoreCase.

A few edge cases need care. A line rule on an invoice with zero lines should still be recorded once as skipped. That branch depends on lineField being right, so it only starts working with this fix. Paths starting with "Invoice." must not be taken for line paths. "Line." cannot match "Invoice." because StartsWith anchors at the start, so they stay header fields. With protection on, every line rule is now skipped once per line, so the skipped count grows with the line count. The summary message already counts per occurrence, so that matches.

The other path-aware pieces have to agree as well. AutomaticMappingLearning needs to tell repeating lines apart by "Line." rather than "Lines[].", and treat "Seller.Name" as the supplier-name field. It also needs to pick postal-code and city value parts from the path suffix. MappingProfileFields needs to strip the "Line." or "Invoice." prefix before walking properties; the old slicing of eight characters fits "Invoice." but not "Line.". Other consumers of field paths probably need a look for the old prefixes too.

Tests should pin down the example in the comment: 3 header rules, 2 line rules and 4 lines give 11 applications, and training accepts that profile. Apply should write every line, not just the first. With protectsSafetyFields set, rules under Seller., Buyer. and Line. should be skipped. Taxes should be rebuilt when a line rule applies. A line rule on an invoice with no lines should be skipped exactly once.